In the Sui8100 SONET/SDH test tree, the line elements do not know where virtual-concatenation children go. An AU-3-v, AU-4-v, STS-1-v or STS-3c-v member, or a HOP-VCG, has no available-child index in these elements, so it cannot be placed or numbered under them the way ordinary paths are. Each VCAT member should get the same time-slot positions as a normal path of its size. The HOP-VCG group itself should be accepted as a child without taking a time slot. This lets VCAT configurations be built and addressed in the tree.

Each line-element constructor in this file fills `m_availableChildIndex`, a Hashtable keyed by `ETestTreeNodeType`. It holds `TestSonetSDHElementIndex` objects that say how many children of each type fit and how they are numbered. The three constructors I care about finish by calling `SetInformation` on entries such as AU4LOP, AU4, VC4, VC4TIM, AU4POINTER, STM1 and STM16. None of them has an entry for the VCAT node types. A lookup for an AU-3-v, AU-4-v, STS-1-v, STS-3c-v or HOP-VCG child therefore finds nothing.

I could write a separate index with its own counts for each VCAT type in every constructor. That would copy the slot layouts and could drift from the real path entries. A VCAT member sits in exactly the slots of a path of its size, so I would rather alias the existing entries. The line-index helper class already copies places with `s_sonetPlaces`, so a static `SonetLineIndex.AddVcatPlaces` fits there. It points AU3v and STS1Vcg at the object stored under ETestTreeNodeType_STM4, and AU4v and STS3cVcg at the object under ETestTreeNodeType_AU4AIS. Its comment calls these the AU-3 and AU-4 entries, so I need to confirm those keys really hold the AU-3-sized and AU-4-sized layouts in every element. HOP-VCG gets a fresh single-position index, numbered left to right from 0, because the group takes no time slot. Each of the three constructors then makes one call at its end.

Because the Hashtable stores references, the aliased entries share the same objects. Any `SetInformation` on the STM4 or AU4AIS entry, earlier or later, also changes the VCAT members, and that sharing is intended. The risk is a missing key. If a constructor has not put ETestTreeNodeType_STM4 or ETestTreeNodeType_AU4AIS into the table before the call, the VCAT types get null. I still need to check that each of the three constructors fills those keys earlier, including the one that ends with AU4LOP/AU4/STM16. I should also check whether other line elements, such as other STM rates, need the same call.

A test should build each affected element and check several things. AU3v and STS1Vcg must resolve to the same instance as STM4, and AU4v and STS3cVcg to the same instance as AU4AIS. None of these may be null. HOP-VCG must resolve to its own single-position index.